Removing a mission from the player's mission list leaves the "current mission" pointer aimed at the wrong entry. Missions after the removed one shift down, so the player sees a different mission as active, or the game errors. The active mission should stay the same one after any removal.

When a mission is removed from `_missionsList`, the code finds `removedMission` and its index `removedNr`. It then calls `_DestroyMission` on it. `_missionCurrent` is never touched. Every mission after the removed index moves down one slot, so the stored index now points at the next mission. If the last mission was current, the index may point past the end of the list. The fix is to decrement `_missionCurrent` when `removedNr <= _missionCurrent`. I do this after the null-return guard, so a failed removal changes nothing.

The `<=` case matters. Removing the current mission itself, at index 0, takes the index to -1. So `_mission_getActiveMissionData` must also check `_missionCurrent >= 0` and fall back to a new `MissionData`. Other code that indexes with `_missionCurrent` probably needs the same check; that still needs a look. Tests should cover removing before, at, and after the current index, and removing index 0 while it is current.